The text-drawing calls in the results panel pass sprite flags and alignment as bare numeric casts, (SpriteFlags)5 and (Alignment)1, which hide what they mean. Replace them with the named enum members so the intent is readable, and leave the rendering exactly as it is.

The title text in ResultsPanel is drawn with (SpriteFlags)5 and (Alignment)1, and the glimmer line below it also passes (Alignment)1. A reader cannot tell what these choose without opening the enum definitions. The same (SpriteFlags)5 and (Alignment)1 pair sits in the label drawing of FlameJetGroup, so I will clean up both places together. As I understand it, 5 corresponds to SpriteFlags.MiddleAligned and 1 to Alignment.Center. I still need to check the enum declarations to confirm that each value matches exactly, and that SpriteFlags has no combination of bits that only adds up to 5.

This is purely a naming change. Positions, sizes, colours, the oscillation factors and the trailing 2f stay as they are, so the output must not change at all. Using the named members rather than new local constants keeps it consistent with any other call sites that already use the names. A quick visual check of the results title, the glimmer line and the flame-jet label, centred as before, is enough to confirm it.